The white-label view controllers and the mobile SDK extensions still reach shared services through the generic QuanoNix singleton wrappers, for example SingletonBehaviour<GlobalConfig>.Instance and SingletonBase<AsyncZenlatorSmartRestService>.Instance. This ties these callers to the QuanoNix.Util namespace and makes every call site long and noisy. The Zenlator types are now meant to be reached directly through their own Instance accessor, which is how ZenlatorUIManager is already used. These callers should use that direct access and no longer depend on QuanoNix.Util. Behaviour must not change: the same config values, translations, REST calls and spawn-point creation.

Today the main menu controller reads its config, translations and REST data through the wrappers. SingletonBehaviour<GlobalConfig>.Instance supplies the company logo, the background URL and image, UsesAbout and CompanyColor. SingletonBehaviour<ZenlatorI18N>.Instance translates "ABOUT_OPTION". SingletonBase<AsyncZenlatorSmartRestService>.Instance fetches the projects and their targets. The same controller already calls ZenlatorUIManager.Instance directly. So the file mixes two ways of reaching a singleton, and the only reason it imports QuanoNix.Util is the wrapper generics.

The fix is to let each call site name the type directly: GlobalConfig.Instance, ZenlatorI18N.Instance and AsyncZenlatorSmartRestService.Instance. After that the QuanoNix.Util using can go. I could keep the wrappers and just tidy the imports, or add an alias, but that keeps the dependency and the mixed style. Calling the type's own accessor matches the ZenlatorUIManager usage and reads the same everywhere. This relies on each of these types exposing a static Instance that returns the same object the wrapper returned. That probably comes from a base class or property elsewhere, and I still need to check it for each type, including whether the SingletonBehaviour ones create or find the object the same way.

The same substitution applies beyond this file. The loading-dots controller reads CompanyColor from GlobalConfig. Three places create spawn points through ZenlatorSpawnPointManager: the PlaneInfo extension, the Pose extension, and the MobileSDK component that builds a spawn point from its own transform. Each of these also drops the QuanoNix.Util import. Before removing any import I should confirm nothing else in that file uses QuanoNix.Util, or it will stop compiling.

For edge cases, the logic around the calls stays exactly as it is. The contextual button is still disabled before the awaits and the single-project shortcut still goes straight to mode selection. The static-versus-dynamic background choice still depends on whether BackgroundUrl is null or whitespace. The listener is still wired only when the view is new. The one risk is timing. If the direct Instance accessor resolves lazily in a different way from the wrapper, then an early read such as the one in view setup might see a null or a different object. That is what I need to verify.

A test should pin down that GlobalConfig.Instance is the same object as SingletonBehaviour<GlobalConfig>.Instance, and the same for the other converted types. It should check that the main menu still picks the static background when BackgroundUrl is blank, and that the about option text comes from the translation. It should also check that the spawn-point extensions still return a spawn point built from the given position, rotation and, where passed, scale.